Several test classes each keep their own private copy of the same small helpers: the current-battle accessor, the list of living enemies, kill-everything, spawning a goblin, waiting until a condition holds, and reading HUD text. These copies have already drifted apart. In the enemy tests, for example, the kill-everything helper does not go through the living-enemies list used elsewhere. Some checks also sit in a test class that does not fit them, such as the check that replay opens map 2. The wanted outcome is one shared set of helpers and fewer, fuller tests in the classes where they belong.

At present the enemy tests declare their own static Play accessor and their own KillAll, which filters FindObjectsOfType<Enemy_Control> by isLife and calls Hit with 1000. The play, hero and tower tests repeat Play and, in several places, Goblin, Until, Alive and KillAll. Their Until loops even step differently: 0.2 seconds in the hero tests and 0.1 in the tower tests. I am moving all of these into the Game base class as protected members. That lets each test class drop its copy, so the enemy file loses Play and KillAll and relies on the inherited ones. I also need System.Linq in the base class for Alive.

The replay check that map 2 opens with its own gold and roads currently lives in the play tests. There it boots map 1 and then calls Replay by hand. The enemy tests' Battle(2) already gets to map 2 through Replay, so I am folding that check into the existing map 2 wave test, which I am renaming. After the first CallWave and 5.5 seconds, the test asserts that Map2(Clone) exists, that Money is 300, and that living enemies use roads 0 and 1. It then continues with "wait 3.5" so the total time to the next CallWave stays at the 9 seconds the old test used. After that the remaining waves run as before.

A test should pin down map 2's starting gold and both roads being in use, as well as the existing kinds and flyer height. I should also confirm that the hero tests still pass with the shared Until's 0.1-second step in place of their 0.2-second one.